The solution no longer compiles as it is now divided into parts. Several service files, this one included, open with long runs of using directives for WorkBook namespaces that no part of the current build declares: DTO and Requests namespaces for Assignment, Attachment, DataSheet, SharePoint, Trading, SAM, Labour and many others. The compiler rejects a using directive whose namespace cannot be found, so these files fail before any real code is checked. The goal is for these files to build cleanly against the namespaces that actually exist, with nothing else about them changing.

The header of this file is a long block of using directives inside a region. It pulls in ServiceStack and OrmLite, WorkBook.RestEngine, WorkBook.Shared.Constants, WorkBook.Shared.DataAccess.Extensions and WorkBook.Utility. It then imports roughly eighty WorkBook.Shared.ServiceModel.DTO and Requests namespaces, plus WorkBook.Shared.DataAccess.Managers. I checked each of those namespaces against what the parts of the build declare. Only a few resolve: Conversation, FollowUp, Job, Resources and Task, on both the DTO side and the Requests side. No part declares the rest, and C# treats a using directive for an unknown namespace as a hard error. That is the whole cause of the failure at the top of the file.

The directives to drop include WorkBook.Shared.DataAccess.Managers, every DTO namespace from Assignment through LabourSetValidation, and the matching Requests namespaces. That covers Requests.Task.Checklist, but Requests.Task itself stays. Because no part holds these namespaces, no type or extension method in this file can come from them. Taking them out cannot change how any name in the body resolves. It only removes the errors.

I plan to comment each directive out rather than delete it. Each one will carry a short note that no part holds its namespace. Deleting would give a tidier header, but the other affected files get the same treatment, and a uniform marker makes the cleanup easy to find. If one of those parts comes back into the build later, restoring the directive means uncommenting a line instead of searching history. A project-wide suppression or a stub namespace would also silence the errors. But a stub would hide real gaps, and a suppression would do the same. I would rather the header say plainly what is missing.

A few cases need care. Some of the namespaces I keep share a prefix with ones I drop. Requests.Task stays while Requests.Task.Checklist goes, so I have to judge each directive by its full name and not by its parent. Several sibling files gain an alias that binds Task to System.Threading.Tasks.Task, probably because a WorkBook Task namespace is imported next to System.Threading.Tasks there. This file keeps DTO.Task and Requests.Task too, so whether the bare name Task is ambiguous anywhere in its body still needs a look. I should not assume the problem is absent. If any type in the body was actually expected from one of the dropped namespaces, the build will now report it as a missing type. That error is the honest one, and it points at a real dependency on an absent part.

The same cleanup has to happen in the other service files that fail the same way. These include the document service, the FollowUp and Conversation services, and the one importing the Documents and Jobs logic. Those files also mark Extensions, Models, Plugins, Logging, Utils and similar namespaces. Other files are affected as well. The kept directives, along with ServiceStack.Text and the region markers, stay as they are in this file.

For verification, the key check is that the project builds with no unresolved-namespace errors from this header. It should also report no new missing-type errors in the body. A useful guard would be a build-time check that fails whenever a live using directive names a namespace that no part declares. That would catch this kind of drift the next time the parts are rearranged.